When one card is already shown, a second card scanned at the same time is correctly ignored. But when that ignored card is taken away, its loss still clears the shared state. Manager.isFound becomes false and Manager.str is emptied, even though the first card is still shown and being handled. Only the loss of the shown card should reset that shared state, so the game keeps working with the card that is actually active.

Every image target with this handler runs OnTrackingLost whenever its status goes to anything other than DETECTED, TRACKED or EXTENDED_TRACKED. After hiding its own children and logging the loss, it sets Manager.isFound to false and removes its own name from Manager.list. It does this no matter which card set Manager.str. OnTrackingFound, meanwhile, uses Manager.isFound to let one card through at a time, so a card found second never publishes itself. When that second card goes away, it wipes out the first card's state. The fix is to have OnTrackingLost return early, right after the log line, when Manager.str does not equal this trackable's name. The card then still hides its own visuals, but the shared reset is left alone.

Comparing against Manager.str is more direct than adding a separate per-handler "I was shown" flag, because Manager.str already records who owns the shared state. I also need to correct the comment in OnTrackingStatusChanged and the summaries on OnTrackingFound and OnTrackingLost, which currently say any loss clears the flags. The other trackable handler needs the same guard. There I'll skip the check when the target name is empty, which probably covers targets that have no name. Tests should find pig, then find and lose fox, and assert that Manager.isFound is still true and Manager.str is still "pig". Losing pig afterwards should still clear Manager.str.